The support-ticket UI tests carry a paging test, GetTickets_NextPage_LeavesTheListAnEarlierReplyGave, that repeats what the API service tests already exercise. It checks that a list returned for an earlier page is not changed when the next page comes in. Because of this one test, the shared Tickets helper has to take index, count and reload, although every other caller passes the same values. I want that check to live with the other GetTickets paging checks, the duplicate gone, and the helper simpler, with no loss of coverage.

Right now the Tickets helper takes index, count and reload and passes them to api.GetTickets. Every caller in this class passes 1, 10, true except GetTickets_NextPage_LeavesTheListAnEarlierReplyGave. That test asks for page 1 with 2 items, then index 3 with 2 items, and checks that the first reply still holds 2 tickets while the second holds 3. This is a property of ApiService paging, not of the support screens, so it is in the wrong class. The API service tests already run the same sequence: a first call with count 2, then GetTickets(3, 2, false), which should return "three", "two", "one" and report finished.

I am moving the check rather than keeping a second copy. In that existing paging test I add an assertion that first.List.Messages.Count is still 2 after the second call. It has to come after the next-page call, because the point is that the later reply does not grow the earlier list. The assertion should also come before the reload call that is compared against GetCachedTickets, so the reload cannot affect what is measured.

With that test gone, Tickets no longer needs its parameters. It can always call GetTickets(1, 10, true), and both remaining callers become Tickets(api). This is in line with the wider test cleanup, where shared helpers such as Member, Do and Offline are reused instead of copied locally. I still need to check that nothing else calls Tickets with other arguments before I narrow its signature.